Several Save methods each truncate their date key to whole seconds with the same hand-written tick arithmetic, copied in many places. The rule should live in one shared place, so every save applies it identically and a change to it only needs making once.

Right now, before building its select in this Save, the method trims m_dtmTarih by subtracting Ticks modulo TimeSpan.TicksPerSecond. It does this because the query writes Tarih as "yyyy-MM-dd HH:mm:ss", so a stored value with sub-second ticks would never match its own lookup. The same expression is repeated in the StokDurum, KGK00000 and fenvaNix saves, in StokFiyat on m_dtmBaslangic and m_dtmBitis, and in priraTia on m_dtmEvrakTarih. These copies could drift apart, or someone could forget the rule in a new save.

I'll add a static TamSaniye to Araclar, next to the other shared helpers, and make every copy call it. I'm not changing how the trim works: it still removes the leftover ticks and keeps the DateTime Kind, and a date that is already whole stays the same. The queries stay as they are. A test should check that a value with milliseconds comes back trimmed to the second, that a whole-second value comes back unchanged, and that a saved row can be found again by its formatted Tarih.